The evidence redactor lets sensitive data through in two cases. When the whole payload is a bare JSON string, its text is never redacted. Keys written with underscores, such as "access_token" or "api_key", are not masked as secrets, even though underscored keys are already caught as personal names. Both cases should be redacted so that captured evidence does not leak secrets.

The method reparses the element into a mutable `JsonNode` and calls `RedactNode(root, null)`. From the object branch, string redaction probably happens by writing a new value back into the parent container. A root that is itself a string has no parent, so it probably comes out unchanged. The simplest fix is to check whether the root is a string before recursing and replace it with `JsonValue.Create(RedactString(rootText))`. Changing `RedactNode` to return a replacement node would also work, but it would touch every call site. Non-string roots fail `TryGetValue<string>`, so they behave as before. `RedactNode` still runs on the new root string; I need to check that this does nothing harmful, such as redacting the text twice.

For keys, the comment says secret names are matched against the key as written, while personal names are matched after removing underscores. So a key like "api_key" probably slips past a secret entry written without the underscore. I will strip underscores from the key for the secret check too. Any `SecretNames` entry that itself contains an underscore would then never match, so I need to look at that list. Tests should pin down that a top-level string holding secret-like text is redacted, and that an underscored secret key becomes "***". They should also confirm that nested handling and non-secret keys stay the same.